In the action update loop, the flag that decides whether an action continues is named as if it meant "shut down because of an error", and the base `Update` comment states the opposite of real behaviour. Anyone writing an action can misread which return value ends it. Names and comments should match what the code actually does.

In the loop, `shutDownError` starts `true` and is set `false` in three cases: when the action is aborted, when `x` reaches 1.0 for a timed action, or when `action.Update(gameTime)` returns false for an untimed one. When it is false, the loop calls `ShutDown()` and removes the entry from `m_Queue`. So `true` means "keep going", and the name reads backwards. The base `Update` comment in the action class says true finishes the action, which is also wrong. The default body returns true, and that keeps an action running until its duration ends or it is aborted.

The behaviour is correct, so I only rename the local variable to something that means "still running" and fix that comment. Flipping the flag's meaning would instead force a negation of `Update`'s result or a change to every override, which is churn for nothing.

A test should pin down four things. An untimed action returning true stays queued. One returning false is shut down and removed. An aborted action is shut down. A timed action gets its final 1.0 step before shutdown.